The event provider for the fingerprint image control is hard to read. Every type reference is written with the full DORLETIA namespace prefix, even though the class is already declared inside that namespace. The Advise cookie is held in a local called "num", which says nothing about what the value is. I'd like this file, and the related provider and sink code, cleaned up so the types use their short names and the cookie variable has a meaningful name. Behaviour must not change: subscriptions, removals and connection-point handling should work exactly as they do now.

The provider class sits inside namespace DORLETIA, but it spells out that namespace everywhere. It does so in its base type __FingerprintImage_Event, in each add_ and remove_ handler parameter type (DblClick, Click, MouseMove, MouseDown, MouseUp, OnError), and in every construction of and cast to __FingerprintImage_SinkHelper. Each add_ method takes the monitor on the instance and initialises if needed. It then creates a sink helper, calls m_ConnectionPoint.Advise with an out int named num, stores that in m_dwCookie, sets the matching delegate field and appends the helper to m_aEventSinkHelpers. Each remove_ method walks the list, matches on the delegate with Equals, and removes that entry.

Nothing here is functionally wrong. The problem is readability. The qualified names make six near-identical method pairs noisy and hide the one line that differs between them, which is the delegate field being assigned or compared. "num" also hides the value's purpose. The comment beside it already has to explain that the cookie is the only handle Unadvise has, and the field it goes into is m_dwCookie. So I'll drop the namespace prefix throughout and rename the local to cookie in every add_ method.

I'm choosing short names over a using alias or a partial refactor because these types live in DORLETIA. The unqualified names resolve to the same types with no extra directive. The only risk is a clash with an identically named type in another imported namespace. The file imports only System, and System has no __FingerprintImage_ types, so resolution stays the same. I'm not going to fold the six add/remove pairs into a generic helper, even though the repetition invites it. Each pair writes a different strongly typed field on the sink helper, and this task is a rename, not a restructuring. The locking with Monitor.Enter and Exit in try/finally stays as it is, and so does the rule that Advise runs before the helper is added to the list, so a throwing Advise leaves the list untouched.

Edge cases are few for a rename. The out parameter still gets assigned by Advise before it is read. The initial zero assignment stays, because removing it would be a separate change. Delegate matching in the remove_ paths still uses Equals on the same fields, so removing a handler that was added twice still needs two calls. I also need to check that no other member of this partial class declares a local or field named cookie that would now shadow or conflict. That part of the class isn't in front of me here, so it still needs a look.

The same cleanup belongs in the related code. The teardown loop that casts list entries to __FingerprintImage_SinkHelper before calling Unadvise with m_dwCookie should use the short name too. In the scanner control provider, FindConnectionPoint already yields an IConnectionPoint through its out parameter, so the cast on the assignment to m_ConnectionPoint is redundant and can go. That holds as long as the local is declared as IConnectionPoint, which I'll confirm when I touch it.

A test should pin down that behaviour is unchanged. Adding a handler should call Advise once and record the returned cookie on the helper. Removing it should Unadvise with that same cookie and shrink the list. Adding the same delegate twice should need two removals. A throwing Advise should leave the list empty. The build itself checks that every short name resolves to the same DORLETIA type.